The shader compile, translate and initialize paths, along with the related buffer, surface and document wrappers, still pass compiler output and error text around as the project's own NativeBuffer type. This should move to the SharpDX Direct3D blob type, so that native interop uses one consistent buffer representation and the internal wrapper is no longer needed.

In this class, Compile, Translate and the static Initialize all declare an errors local (initialized to null) and, in two cases, a result local, typed as NativeBuffer. They hand these to native calls such as NativeBridge.CompileFromMemory as out parameters. The catch in the compile path depends on errors starting out null, because that is how it tells whether the native call filled it before throwing, and only then turns the native message into a ShaderCompilationException. What I want is for these out parameters to be SharpDX.Direct3D.Blob.

I am changing the local declarations to use the fully qualified SharpDX.Direct3D.Blob instead of adding a using, so that the name cannot clash with any local Blob. The null initialization stays as it is, so the error-detection logic is untouched. This change only compiles if the NativeBridge and partial-method signatures take Blob at the same moment. The same goes for the other callers: ComObject2.GetData, ComBufferList, the LoadResource and Evaluate helpers, and the DocumentHandle and BufferView constructors. The native handle fields are moving to SharpDX.PointerSize in the same sweep. A test should check that a failing compile still raises ShaderCompilationException carrying the native message, and that a successful compile returns usable output.